When a keyword is set on a record and the keyword manager cannot be pointed at that record, the failure is swallowed and the keyword is still added. It lands on whatever record the manager last pointed at, so the wrong address gets tagged and nobody is told. That failure should be reported as an error naming the record, and no keyword should be added. Separately, a field list that names the same field twice currently throws. It should just read that field again.

In SetKeyword I call Bind on the keyword manager through reflection, passing CurrentAddressID. Any exception is caught with an empty handler. After that, AutoCommit is set and AddKeyword runs with AddressScope.CurrentAddress. If the manager has no usable Bind, "current address" is still the previous record, so the keyword is silently attached to the wrong one. Letting the exception propagate would be noisy, and this method already reports failures as strings. So in the catch I return errorFirstMessage plus the record ID, errorLastMessage and the exception text. That skips AutoCommit and AddKeyword entirely. A test should register a manager that implements the interface but has no Bind method. It should check that the result starts with the error prefix for record '1' and that nothing was added. Afterwards the test must restore the real manager in the container.

In SetSelectedFields, each non-empty segment goes into mRecordFieldValues via Dictionary.Add. That throws on a repeated ID, so "COMPANY;COMPANY;" breaks the whole read. Deduplicating the IDs would change what SelectedFieldValues and SelectedFieldDisplayNames contain. Using the indexer keeps every segment appended to those strings and simply overwrites the map entry with the same value. A test should pin "Muster GmbH;Muster GmbH;" for that input. I'll also update both comments to state the new behaviour.